The generated IL2CPP wrapper classes for void-returning native methods carry needless noise around each native invoke. Unused result locals capture the return of il2cpp_runtime_invoke. Argument arrays that are already void** get a redundant cast. Parameterless constructors declare a null local only to cast it and pass it. This clutters the bindings and may draw unused-variable warnings. I want these call sites to read plainly, with behaviour unchanged, and I want the same treatment across the other serialized wrapper classes.

In RaySerialized, InspectUids stackallocs a void** with one slot. It writes the action pointer into that slot, then calls il2cpp_runtime_invoke. The call stores the return in an IntPtr result that nothing reads, and casts arguments to void** even though it already has that type. The parameterless constructor declares void* arguments = null, casts it, and also assigns an unused result. Both methods are void, so the native return value has no meaning here. Errors travel only through the exception out-parameter, which RaiseExceptionIfNecessary checks right after the call.

I'll drop the result locals, pass arguments directly, and pass a literal null for the zero-argument constructor. I'm keeping the structure otherwise: the same method-info pointers, the same Il2CppObjectBaseToPtrNotNull(this) target, and the exception check directly after the invoke. That check must not move. The same cleanup applies to Vector2/3/4Serialized, ColorSerialized, the ProtoBuf pool methods and ClanInfo. ClanInfo's slot write should store a void* instead of going through a long cast. A passing build should show that all of these methods still compile. A test should confirm that constructing RaySerialized still runs the native constructor. It should also confirm that a native exception in InspectUids still surfaces as an Il2CppException.